The update and loading screen still refers to the game state manager and the forced-update value by their old names, which the project is retiring. Those references need to follow the current names so the screen builds alongside the rest of the client. Its behaviour must not change: a forced update never quits on Cancel, and the update message and preload transition work as before.

Today this screen reaches the state machine through `TSingleton<GameStateMgr>` and compares `ServerInfoManager.UpdateType` against `UPDATE_TYPE.UT_FORCE`. The new `ServerInfoManager` defaults `UpdateType` to `UPDATE_TYPE.UPDATE_TYPE_NONE`, so the enum values now carry an `UPDATE_TYPE_` prefix. Other UI scripts are also switching to `TSingleton<GameStateManager>`. That means the old identifiers here probably no longer resolve. The fix is a straight rename: use `UPDATE_TYPE.UPDATE_TYPE_FORCE` in `CancelUpdate` and in the message selection, and `GameStateManager` for the `GS_PRELOAD` transition under `FS.IS_TEACHLOAD`. A compatibility alias for the old names would only keep two spellings alive, so I am not adding one.

Logic has to stay identical. `CancelUpdate` still quits only when the type is not forced. The message still prefers a non-empty `NewUpdateUrl`, then string 330 for a forced update, then 331. `HeroStarPanel.Loaded` is still set after the state change. I still need to check for any remaining `GameStateMgr` or `UT_` references elsewhere, since not every file has been checked. A test should pin three things: Cancel on a forced update does not quit, the forced case picks string 330 when no new URL is set, and a teach load enters `GS_PRELOAD`.